The DBC's read-signal count always comes back as zero, because the method is only a placeholder. Callers that size or plan bus reads from a loaded DBC get nothing. It should return how many signals across all messages are actually read, meaning every signal that is not write-only.

Today GetReadCount on DBC only returns the default int, so it always gives zero no matter how many messages and signals are loaded. Each DBC holds a list of messages, and each DBCMessage has a vSignals list. Each signal carries a ReadWrite setting. The enum has both a long and a short form of write-only, WRITE and W. So "signals to read" means every signal whose ReadWrite is neither of those. If I only excluded WRITE, W signals would still be counted.

I count across all messages with SelectMany. A null messages list, null messages, null vSignals and null signals are all skipped, so a half-built DBC returns zero rather than throwing. A test should pin three things: a mixed list where WRITE and W signals are left out, signals from several messages added together, and an empty or missing messages list giving zero.